The conveyor screens leave out two things operators need. The conveyor list shows an asset's consignment and label clients but not the client its badge belongs to, so a badged asset's owner cannot be seen there. After a cage is refreshed into the conveyor output, it should carry the dispatch order that its asset was approved for. That order should appear both in the Conveyor Output grid and in what the Dispatch Pick cage offers, so picking can go ahead without looking the order up elsewhere. The conveyor tests should prove both outcomes end to end.

The conveyor check-in test currently attaches a client to the checked-in line by setting only LabelClientID on dbo.SalesOrderLine. It then reads the row back from SalesOrderLine_ConveyorList and checks the pallet, ConsignmentClientName and LabelClientName. Nothing checks the badge client, so a missing or wrong BadgeClientName column on the conveyor list would go unnoticed. The repatriation work elsewhere now carries BadgeClientID and LabelClientID on lines as separate clients, so the conveyor list should expose the badge client as well. I'll extend the existing UPDATE so that the same client, bound once as @p0, is set as both label and badge client. Then I'll assert that BadgeClientName starts with "Conveyor client", in the same way as the other two names.

The second gap is in the stocktake re-sort test. That test already builds everything a dispatch check needs: a cage, an order checked into it, totals calculated, a stocktake that includes the cage, and a re-sort that sends the cage to lane 3. It stops before dispatch, so nothing shows that an approved dispatch order flows through ConveyorOutput_Refresh to the output grid and to ConveyorOutput_ByStockCageStockLocationID. I'd rather extend this test than write a new one, because building a stocktaken cage again would duplicate a lot of setup. The cost is a longer test, but its final steps follow on naturally from the re-sort.

To create a dispatch order I need the order's client and not only its ID. Today the test keeps only OrdersData.NewOrder(...).SalesOrderID. I'll keep the whole returned value instead and pass order.SalesOrderID to CheckIn and SalesOrderLine_CalcTotals. That frees order.ClientID for DispatchOrder.Save, which I'll call with a fixed "PO-1" reference and no address. I'll find the line to approve by looking up its SalesOrderLineID by serial, then pass it to SalesOrderLine_ApproveDispatch together with the new dispatch order. I'll assert that the call succeeded.

Next I'll run ConveyorOutput_Refresh and rebind the grid through binder.Refresh_ConveyorOutputGrid. I'll read DispatchOrderNo as a nullable integer, so an empty value fails as a mismatch rather than throwing on the cast. Selecting the grid row with Single also pins down that the refresh leaves exactly one row in the whole grid, since no filter picks out this cage. That is probably right for a test database built fresh for these tests, but it is worth a look if other tests leave rows in the conveyor output. For the Dispatch Pick side, I'll ask ConveyorOutput_ByStockCageStockLocationID for the cage's location, using the cageId the test already holds. I'll then check that the first row's DispatchOrderID equals the new order.

One edge case is that approval alone may not be enough if the refresh builds its rows from stocktake placements and not from the line. The test orders its steps to match the real flow: the re-sort happens first, then approval, then the refresh. A failure here would therefore point at the refresh procedure or the grid's binding, not at the setup. The fixed "PO-1" reference could clash if reference numbers must be unique per client. Because each run creates a new client, it probably does not.

Beyond the tests, the conveyor list query needs a badge client name joined from BadgeClientID. The output refresh needs to carry each cage's dispatch order through to the grid and to the by-location lookup, and both of those still need checking. The tests should pin down that the badge name comes back, that the refreshed grid row shows the approved order, and that the Dispatch Pick lookup offers the same order.